The print forms dialog still treats IsEnterprise as a function call, but it is now read as a plain value. The dialog must build and behave as before: the slip tag label and box, and the separate recipient PDF options, appear only for enterprise users.

ConfigureControls sets lblSlipTag and txtSlipTag visible from IsEnterprise(). A later block shows and enables chkSeparateRecipientPdfs and btnRecipientPdfOptions when IsEnterprise(), AllowRecipients and a MainTable other than T5013TEMP all hold. IsEnterprise is probably now a value, such as a field or property, rather than a method. If it is a field, the empty parentheses no longer compile; if it is a property, they work but read oddly. The fix is to drop the parentheses at both places and keep the conditions exactly as they are, so nothing about who sees these controls changes.

I'm not adding a wrapper method to keep the old call shape. That would leave two names for one thing. Other callers of IsEnterprise() elsewhere in the project still need a search and the same edit. A check should confirm the slip tag controls and the recipient PDF options show and hide as before, including staying hidden for T5013TEMP.